PolicyFunds.Find(string) never finds a record, because the key arrives as a string while the primary key Id is an int, so the lookup fails and returns null. DeleteByPolicy should also reliably delete every fund row for a given policy number.

Find passes the string id straight to ActiveRecordBase.FindByPrimaryKey for PolicyFunds, whose Id is an int. The type mismatch most likely makes the lookup throw, and the catch turns every call into null, so callers cannot tell "not found" from "never worked". The fix is to parse the string to an int before the lookup. I keep the existing try/catch around it, so a non-numeric or empty id that makes int.Parse throw still yields null, as the summary comment promises. I am updating that comment to say the string is parsed.

DeleteByPolicy currently goes through FindByPolicyNumber, which I am not changing here. I am switching it to ActiveRecordBase.FindAllByProperty on "PolicyNumber" so the delete queries the property directly, and I still need to check that the property name matches the mapping. Tests should cover three things: Find with a valid numeric string returns the record, Find with a non-numeric string returns null, and DeleteByPolicy removes every row for the policy.